The comments in the body generator methods say "provided resources" where they mean the values passed in as parameters. "Resources" suggests Unity assets or Resources-folder loading, and this file also deals with real prefabs and particle objects, so the wording misleads anyone reading the setup code. Examples are "Set up the PlanetBody class with the provided resources" and "parameters that may be resources" on the moon generator. The comments should say "values", or "provided" for the moon generator, so they match what the code does. No behaviour should change.

The generator methods for meteors, moons, planets, gas giants and stars each carry a short comment before the body component is set up. The comment says the class is set up "with the provided resources". The code that follows takes the appearance controller, the event handler, the destruction handler and the BodySpin component and passes them to Initialize. After that, values such as seed, temperature and the modifier flags are assigned. None of that is a resource in the Unity sense. It is a mix of components and plain parameter values.

The wording matters because this file does handle real assets. The gas giant path builds a destructionParticles object and gets its ParticleSystem. Calling the parameters "resources" beside that makes a reader look for a Resources.Load or an asset reference that does not exist. The moon generator's header is worse. "Given the parameters that may be resources" reads oddly, and it is plainly meant to say the parameters may or may not be supplied.

I am changing only the comment text. Every "Set up the X class with the provided resources" becomes "with the provided values". That covers MeteorBody, the two PlanetBody sites (moon and planet generators), GasGiantBody and StarBody. The moon header becomes "parameters that may be provided". The temperature note in the star path, "the reverse of the order used for the other resources", becomes "other values". I considered finer wording, such as saying "components" for the Initialize arguments. I chose "values" because it is short and fits both the components passed to Initialize and the scalar properties set afterwards, and it keeps the five comments uniform.

Some comments stay as they are. The note about MeteorAppearanceController components already being on the prefab, and the note about Type and SubType being assigned before Initialize in the star generator, are accurate and unrelated. The moon generator's comment still names PlanetBody, and that is correct, because the code does AddComponent<PlanetBody>. So I leave it.

Nothing executable changes. The Initialize calls, the AddComponent/GetComponent order, and the SetTemperature call before the TemperatureModifierEnabled and TemperatureEditModifierEnabled assignments all stay identical. No other file needs touching. The other files may use the same "provided resources" phrasing, and that is probably worth a quick search, but I am keeping this change to the one file.

No new test is meaningful for comment-only edits. The existing build and any tests for the generators should behave exactly as before. The one thing worth checking is that the file still compiles, meaning no comment edit accidentally broke a line.